The service logging list for a machine shows the WinRM row with a misleading state. It is checked the same way as the services whose logging can actually be switched, but WinRM's row should simply reflect whether the WinRM service is running on that machine. Please make that row show On while WinRM runs and Off otherwise. A failure to query it should not break the list. Separately, support staff need a keyboard shortcut, Ctrl+Shift+H, in the main window that unlocks the hidden features and reveals their button. Today there is no way to reach them from the UI.

Today OnServiceLoggingClick builds one list of MachineServicesConfiguration from both GetServiceLogConfigList and GetWinRMConfigList. It then runs CheckServiceLogging over every entry. So the WinRM entries get their button state from the same logging check used for ordinary services. That check probably looks at logging configuration that WinRM doesn't have in the same form, which is why its state is wrong. The clean fix is to split the handling. Regular services get CheckServiceLogging right where they are built. WinRM entries set IsButtonOn from GetServiceStateRemote(rse, "WinRM") compared against "Running". I could keep the shared loop and branch inside it on some property of the entry. Handling each kind in its own loop avoids inventing a way to tell them apart, since the two sources already separate them.

The remote query can throw if the machine is unreachable or access is denied. I wrap it in a try/catch and log the message with Logger.Info, so the row is still added with IsButtonOn left at its default. One remote failure then doesn't lose the whole list. I leave the regular services' exception behaviour as it was. The doc comment on the handler should mention the WinRM rule.

For the shortcut I add a Window_PreviewKeyDown handler. It checks for Key.H with exactly Control|Shift as the modifiers. It then sets StaticTouch.AllowHiddenFeature, makes btnHiddenFeatures visible, and marks the event handled so child controls don't also react. Using preview rather than KeyDown means focused text boxes can't swallow the key first. The handler still has to be hooked up to the window's PreviewKeyDown event in the XAML, and I need to confirm btnHiddenFeatures exists there, collapsed by default. A test should pin down a few things. A machine with WinRM running shows On and a stopped one shows Off. A throwing state query still yields the row. Ctrl+Shift+H reveals the button while plain Ctrl+H does not.